Reading the lazily loaded related records on these bank-statement models crashes when the stored foreign key points to a row that no longer exists. Examples are the account statement and the counterparty's customer bank account. Any page or service that touches the property fails over one orphaned reference. The property should return null when the row is missing, like it already does when the key is unset.

Each getter first checks the key: `WsElvedorAccountStmtFK < 1` or `TransPartyBankAccountFK == null` returns null. Otherwise it runs a query through the DTO helper and caches the result in a backing field. The problem is that it takes element `[0]` of the result unconditionally. When the referenced row has been deleted or never existed, the result is empty and the indexer throws. Probably that is an index-out-of-range exception rather than anything meaningful. Switching to `FirstOrDefault()` gives null for an empty result and the same object for a normal hit. Callers already have to cope with null from the key checks, so this adds no new kind of result.

The same `[0]` pattern appears across the other models, so I am changing them all together in the same way. `FirstOrDefault` needs `System.Linq`. I still need to check that this file imports it, and add the using where it is missing. One side effect is that a missing row is not cached, because the backing field stays null, so every access re-runs the query. I accept that for now. A test should cover two cases: a key pointing at no row returns null without throwing, and a valid key returns the record and the cached instance on repeat access.